The short-term attendance calendars lose their rewards after a restart. Once the server has sent a newer popup list and reward list, both are saved on the device. On the next start the saved popups are read back, but the saved rewards are not. The version the device reports then matches the server's, so the server sends nothing, and the reward days come from the shipped table, which may be empty. The lobby should show the same calendars and rewards whether the tables arrive from the server or from an earlier save on the device.

Today ShortAttendPopupManager.LoadData checks whether its ES2 entry exists. If it does, it reads the rows back in SaveData's order, replaces the popup table and returns the stored version. That version goes to the server, which sends a newer list only when the version differs. ShortAttendDataManager has SaveData for the rewards but no way to read them back. So when the versions match, the popups come from the device and the rewards stay as shipped. The two tables belong together, and only half of them survives a restart.

I will give ShortAttendDataManager a LoadData that mirrors its SaveData field by field: version, count, then each row's popupCode, dayNo, name, desc, resourceType, the five resource values and display. It replaces _data and returns the version, or -1 when nothing is stored. The popup manager's LoadData then reports -1 unless the reward entry also loads. A device that holds popups but no rewards therefore asks the server for both, and never shows calendars without rewards. Because of the short-circuit, the reward table is read only when the popup entry exists. I am not comparing the two stored versions. They are saved with the same index, so they probably agree, but that is worth a look. The doc comments on both managers need to say that the rewards are read back with the popups.

The login test becomes a theory over storedOnDevice. The server's table index is set to LoadData() + 2, so it never equals whatever the device currently holds, including -1. In the stored case, the test saves both lists under that index, so the versions match and the server sends nothing. In both cases it empties both in-memory tables to mimic the shipped ones. The lobby must still show every popup with its rewards, which pins down that the rewards really come back from the device.